The health bar code in the main environment script is cluttered with casts that do nothing, and the same noise appears in a couple of other scripts. I want those redundant conversions gone so the code reads clearly, with HP bar fill and the other results staying exactly the same.

In the playing and game-over branches, the fill ratio for `hp_Bar` is computed by casting `Health` to float and then also casting `MaxHpValue` to float before dividing. Once the left operand is a float, C# promotes the right operand anyway, so the second cast is dead weight unless `MaxHpValue` is a double or decimal. I keep the cast on `Health`. It is probably an int, and dropping that cast could turn this into integer division if `MaxHpValue` is also an int, which would pin the bar at 0 below full health.

The same cleanup applies to the `(float)time` passed to `Invoke` in `Enemy` and to the `(int)` around `STR + NowWeapon.STR` in `Character`. Both probably already have the target type, but that is worth checking. The `(int)` on `0.1f * Lv + 1` must stay, because the comment says it makes the multiplier step only every 10 levels. A test should check that half health gives a fill of 0.5 in both branches. A zero `MaxHpValue` behaves as it did before.